The mail check service turns a help desk mailbox into tickets, but it does not reliably record which mails it has already handled. That risks duplicate tickets or missed mail on the next pass. Each processed mail should be remembered, and the unused pull-to-inbox choice should go.

Right now the service hands the mails it fetched by UID to `mailboxProcessor.ProcessEmails` with `blnPullToInbox: false` and `blnEnableTimestampLogic: true`. The integration's last UID and time stamp, together with the marks of the mails it has seen in `tblMailIntegrationEmails`, tell the next pass where to start. I am reworking `ProcessEmails` so that it drops the pull-to-inbox argument and takes `keepHistoryOfEachEmailProcessed`. The service then passes true, so every mail it handles leaves a mark, probably in `tblMailIntegrationEmails`. Keeping the timestamp logic on keeps date-based filtering, and the per-mail marks catch mails that share a stamp or arrive out of order. Because I use named arguments, any other caller of `ProcessEmails` still needs a look.

I am also writing `Email` as `Chilkat.Email` where the header is fetched. The bare name is probably ambiguous once the new mail types are referenced. A test should feed the same .eml mail through processing twice and check that only one ticket results. It should also check that a mark exists for that mail's UID or Message-ID.